When a campaign level trigger spawns reinforcements from a spawner that lists several armies, every unit comes from the first army in the list, and the other listed armies never contribute. Designers list several armies so that reinforcements arrive as a mix, so today's behaviour silently ignores part of the level setup. The spawner should hand out units across its listed armies in turn. For example, a spawner naming two armies with a spawn amount of two should send one unit from each. This needs a campaign test that covers a timer-driven reinforcement.

In the spawner loop of CampaignLevel, each unit is spawned by looking up the spawner's Armies list at CurrentArmy, using that value to index ArmiesToSpawn, and calling SpawnInactive on that entry's ArmyEdit. After that the loop bumps SpawningCount and Spawned and resets the timer, but nothing ever moves CurrentArmy. It stays at whatever it started at, so every unit from the spawner comes from the same army. That is the whole cause.

The smallest fix is to advance CurrentArmy right after each SpawnInactive call and wrap it modulo Armies.Count, so units cycle through the listed armies. I could pick an army at random, but that makes the mix unpredictable and hard to test. I could also read SpawnAmount as a per-army count, but everywhere else it reads as a total, so cycling keeps its meaning. An empty Armies list would make the modulo divide by zero, but the index into Armies on the line above would already fail in that case, so this adds no new failure. If the amount is not a multiple of the list length, the earlier armies get one extra unit, which seems fine. Whether CurrentArmy should reset when a trigger fires again still needs a look. I'll note the round-robin in the existing comment about the indexing.

For the test, I'll give the second level's trigger a timer that is already started with a short TimeRequired. Its outcome gets a spawner at the level's own transform, listing armies 0 and 1 with SpawnAmount 2. The run after the level loads becomes longer so the timer and spawner have time to act. I'll then read each ArmyEdit's private CurrentSpawnInactive through reflection and expect one each. That field probably counts inactive spawns per army, and the check would have seen two and zero before.